The tab item script breaks as the project moves from the MIREZA libraries to ZGC. Its bare GetProp/SetProp calls no longer resolve, so the UI code won't compile. It should build again with tab enabling, selecting and text updating unchanged.

TabItem_MB derives straight from MonoBehaviour but calls GetProp and SetProp without a receiver: in Awake to set "Enabled", and in the change handlers to read "Text", "Enabled" and "Selected". How those bare calls resolve today is unclear. Under the ZGC library the helpers are probably extension methods on the component or GameObject, as the calls like selectedGo.SetProp elsewhere suggest. C# will not bind an extension method from inside a class without an explicit receiver, so each call needs `this.` in front. I could add a base class or wrapper methods, but that spreads new plumbing for a purely mechanical fix.

The fix is to prefix every call with `this.` and leave the logic alone. The collider toggle, the sprite choice between BGSpriteName1/2/3 and the text colour stay exactly as they are. Story_MB needs the same treatment. The other scripts need their MIREZA namespace references renamed to ZGC, and the remaining scripts still need a look for the same pattern. The main check is that the project compiles. After that, toggling Enabled and Selected on a tab should still swap sprites and colours as before.